Guild role checks in this helper class compare roll_status against a separate role enum that has to be cast to int everywhere. Other guild code, such as the profile menu, makes the same comparisons against other names, so two vocabularies describe one server value. Everything should use the one shared set of game definitions for member roles. The join-request screen also needs a single shared way to describe a searched guild's access state (normal, approval required, already requested) instead of a style value owned by a search-result cell.

Right now the helpers here (the leader-power lookup, GetLeader, the role-selectability check and the localized role-text switch) all compare roll_status to values from GuildDefine.MemberRollStatus, cast to int. The profile menu does its own check against SvGuildMember.RollStatus.DEPUTY. Both express the same server field through different enums. The shared definitions already cover leader, sub-leader and normal members as int constants, so I can drop the casts. The switch in the role-text helper needs its case labels to be compile-time constants, which const int members satisfy. The texts still map the same way: leader, sub-leader and normal each get their existing localization key. The normal-member check still returns false for selectability.

I could have pointed everything at one of the existing enums, but the other call sites being moved in this batch (badges, map series, quest reward types) all go to GameDef, so guild roles should follow. The profile menu's "<= SUB_LEADER" test relies on lower values ranking higher. That means the shared constants have to keep the same ordering as the old enum. I'll check that once, because a swapped value would quietly give leader menus to the wrong members.

Guild access status doesn't exist in the shared definitions yet. I'll add a small nested static class of int consts to GuildUtil for it: NORMAL, APPROVAL and REQUESTED. The join-request window can then pass REQUESTED to the search-result cell. The cell's Setup signature probably has to change from its STYLE enum to an int, and every other caller of that cell still needs a look. Tests should pin GetRollText for each role, the selectability of a normal member, and GetLeader returning the leader entry.